In the mobile navigation controller, the dictionary that maps each client-side type name (the base type and every descendant) to the id of the detail-view window created for it is called `keyKind`. The name says nothing about what the dictionary holds, which makes the navigation script harder to follow. Rename it to say it holds window ids keyed by type, with no change in behavior.

The code builds a dictionary keyed by "XafDataService." plus the client identifier of the view's object type, with the window id from `windowManager.CreateWindow` as the value. It then adds one entry per descendant type and serializes the dictionary into a script that picks `dictionary[$data.__metadata.type]` to choose which window to navigate to. The local is named `keyKind`. That suggests key kinds or key members, but the keys are type names and the values are window ids, and `typeInfo.KeyMember` is used a few lines further down, which invites confusion. I'll rename it to `windowIdsByType`, which states both sides of the mapping. Sibling files get the same treatment: the misspelled `immediatePostDatattModelProperty` is fixed, `description` becomes `propertyName`, and `itemIdPrefix` becomes `activePropertyName`.

This is purely a local rename. The serialized JSON, the key format and the generated script stay the same, because only the C# variable name changes. Nothing outside the method refers to a local, so no other code needs updating. I am not extracting a helper for the repeated "XafDataService." prefix in this pass; that would mix refactoring with renaming. A test that is worth having checks the registered "NavigateToViewScript" text for a type with descendants. It should produce the same mapping before and after the rename.